A retrospective aged debtors report run for an earlier period, with negative items hidden, understates what was owed. Credit notes and receipts dated after the report period sit in the Future band, but they still get netted against older invoices. An invoice that was fully owed at that period then shows as partly paid. Future items should offset only each other, so earlier bands show what was really outstanding at the report date.

Today mNetRetroCredits groups tblAgeingTranDetail rows by strCustcode alone. For each account it puts every item in its single filled band, orders the items by band descending, and sums the negative amounts into a credit. That credit is then taken off the oldest items first. Band 1 (AgeingBalance1) is the Future band, meaning items after the report date or period. Those were not owed at the time, yet a later credit note or receipt there eats into an old invoice. I could special-case band 1 inside the netting loop, but it is simpler to split the grouping key. The key becomes the account plus whether AgeingBalance1 is filled, so Future items form their own group and are netted only among themselves. All other bands still pool together. The per-group netting logic stays as it is.

The test should post an invoice in period 10, a credit note in period 12 and a receipt dated today that is allocated to the invoice. Run as at period 11, the invoice should show its full amount, and the bands across all rows should total the same figure. An account with only Future items, or none, should still net correctly on its own.